When the game boots through SceneRoots, the star system's planet pictures come only for o401 and o402. Planet o74 probably also appears in the star system, likely in its tutorial, so it needs its animated picture too. Without it, the tutorial cannot run on the game as a player boots it.

SceneRoots builds one bundle prefab per planet code, named "<code>_Anim". Each is a root with a RectTransform, Image and Animator, and the loop covers only "o401" and "o402". The tutorial tests are moving off hand-built scene objects onto the game booted through SceneRoots. The system and fleet tests now reach the star system by pressing the HUD's system button rather than calling a shortcut. So any planet that the booted game asks for has to exist there. My guess is that o74 is the one the star system's tutorial uses, and asking for its "_Anim" asset turns up nothing. I should still check the gameinfo data to see which planet codes the system scene actually requests.

The simplest fix is to add "o74" to the same list, so it gets exactly the same components as the other two. The other option is to build the prefab inside each test, as the old tutorial setup did. I'm not doing that, because it puts the per-test scaffolding back that the rewrite is removing. A test should reach the star system's tutorial by pressing the system button and confirm that o74's animated picture loads. If possible, it should also show that picture in the probing film.